Several local variables in the PQR form's code-behind are misspelled. The selected request type and the selected cause use "Selecionado", which drops the second "c" of the Spanish "Seleccionado". The tapped country and tapped city both use "selectITem", with a stray capital "T". These names make the handlers harder to read and search, and they clash with how the rest of the code names things. Please correct the spellings so the handlers read cleanly. Behaviour must stay exactly as it is, since this is a readability cleanup only.

In this page, four event handlers each put the selected item into a local variable and then use it a few times. In TipoSolicitud's selection handler, the local is tipoSelecionado. Its id_TipoSolicitudPQR is passed through int.Parse into GetConceptos. In ConceptoSolicitud_SelectedIndexChanged, the local is conceptoSelecionado. It is null-checked and compared against "Otro", and then either its id_ConceptoPQR goes to Id_Concepto or it is passed to SetConceptoAEnviar. ListaPaises_ItemTapped and ListaCiudades_ItemTapped each cast e.Item into a local called selectITem. They then read the name with TrimEnd and the id from it.

The only problem is the spelling. "Selecionado" is missing a "c", and "selectITem" has an accidental capital. Nothing about the logic is wrong. Still, someone searching the file for "Seleccionado" or "selectItem" will miss these locals, and the odd casing makes the code look careless.

I'll rename the locals to tipoSeleccionado, conceptoSeleccionado and selectItem. Each one is scoped to its handler, so I have to update every use inside that method and nothing outside it. The change covers:
- the null check and the "Otro" comparison in the cause handler,
- the Id_Concepto assignment and the SetConceptoAEnviar call,
- both TrimEnd reads and the GetCiudades call in the country handler,
- the TrimEnd reads and the idCiudad assignment in the city handler.

I considered a broader cleanup, for example renaming paisSelec and ciudadSelec, or the members named in Spanish. I'm not doing that. Those are fields and properties that other code may refer to, and renaming them would widen the change beyond plain typo fixes. The method names, the bound properties and the comments stay as they are.

Because these are local variables, no XAML binding or other file depends on their names, so nothing outside these methods needs to change. I should still compile and check that no use was missed. The compiler would report a leftover old name as an undefined identifier.

There is no new behaviour to pin down, so existing tests should pass unchanged. If I add coverage, it should simply confirm the flows still work:
- Choosing a request type clears and hides ctCd_Concepto and loads causes for the parsed id.
- Choosing "Otro" shows the free-text entry and sets Id_Concepto.
- Tapping a country sets Pais to the trimmed name, hides the list and clears the city entry.
- Tapping a city sets Ciudad and idCiudad.